On the items search-key screen opened for a key, typing a main-key number whose order key is shorter than the screen's order key crashes with an error window. For example, main key 100 (order key 0001) on the screen for key 5 (order key 0001000005). Such a main key should be refused quietly: the field clears and no error appears.

When _ItmKeyMainIdScreen is set, the main-key validation checks that the entered key's Itm_Key_Orderkey begins with _ItmKeyOrderkeyScreen. It does this by taking Substring(0, _ItmKeyOrderkeyScreen.Length) of the entered order key. If that order key is shorter than the screen's, for instance 0001 against 0001000005, Substring throws. The exception surfaces as an ErrorWindow instead of the key being rejected. Nvl("") keeps nulls from throwing, but the empty result is still too short and hits the same failure.

I'll replace the comparison with StartsWith(_ItmKeyOrderkeyScreen, StringComparison.Ordinal). That asks the same prefix question, returns false for a shorter string, and avoids culture-sensitive matching. A separate length guard would also work but adds nothing. The false branch is untouched, and I expect it to clear txtItmKeyMainNum; the test checks that.

The test opens pgItemsSearchKey(5), clicks new, and types 100 into txtItmKeyMainNum. It then moves focus to txtItmKeyNameE so validation runs. It asserts that the main-key box ends up empty and that no ErrorWindow is open.